Subscribing to any of the four events on WindowTabManager (CloseRequested, SwitchRequested, TearOutRequested, ThumbnailRequested) does not work: getting the event source object fails when the runtime resolves the unsafe accessor, so the first subscription probably throws a missing-member exception instead of wiring the handler. Apps that use window tab management cannot react to users closing, switching, tearing out or asking for thumbnails of tabs. These event sources should be created correctly, so that adding and removing handlers works and handlers are called when the system raises the events.

Each event on WindowTabManager gets its event source from a static extern helper such as GetCloseRequestedSourceHandle, which takes the WindowsRuntimeObjectReference and an int index. The helper returns object, but its real return type is given through UnsafeAccessorType as the EventHandlerEventSource'2 type for that sender/args pair, which lives in WinRT.Interop. Today every helper is marked UnsafeAccessorKind.Method with Name = "EventActivator". For a static extern accessor of kind Method, the runtime treats the first parameter as the instance whose type owns the method. Here that means it looks for an instance method called EventActivator on WindowsRuntimeObjectReference taking an int. That is not the event source type, so the lookup probably fails.

What the helpers need to do is build a new event source from the object reference and index. UnsafeAccessorKind.Constructor fits this exactly: the target type comes from the return type, which the existing UnsafeAccessorType attribute already names, and the parameters map to constructor arguments. So I switch all four helpers to Constructor and drop the method name. The signatures, return type attributes and call sites stay as they are. Another route would be to add an "EventActivator" factory to the event source types, but that means changing how WinRT.Interop generates those types and adds an extra hop. The constructor already takes what the helpers pass in, so there is no reason to go through a factory.

The main edge case is the constructor signature. Constructor accessors must match the parameter list exactly, so the generated EventHandlerEventSource'2 types need a constructor taking (WindowsRuntimeObjectReference, int), and it must be reachable by the accessor. I still need to check that in the WinRT.Interop output for all four argument types. The type name strings stay as they are. Other projected classes that expose events probably use the same accessor pattern and may have the same fault. They are worth a look, but I am only changing this class now.

A test should subscribe to and unsubscribe from each of the four events on a WindowTabManager instance and confirm that no exception is thrown. Where the platform allows it, it should also confirm that a handler is actually invoked. A case that adds two handlers to the same event would show that the event source created for a given index is reused.